The customer address card in the sales client creates fresh Font objects on every paint, for the name, both address lines and the balance, and never disposes them. Paint runs often, so the control keeps piling up GDI font handles until the garbage collector happens to finalize them. On long-running handheld sessions this can exhaust handles or cause rendering failures. Each font created during paint should be released as soon as drawing with it finishes. What is drawn should not change: the same text, sizes, styles, brush and positions, including the balance-length rules.

The paint override draws the customer name in 11.5pt bold Arial and the two address lines in 9.5pt regular. It then draws the balance at one of three sizes chosen by the length of Balance. Over 12 characters gives 9pt at X+200. Over 9 characters gives 10.5pt at X+210. Anything else, a null Balance included, gives 12pt at X+215. Every one of these calls passes a new Font inline, and nothing ever disposes it. Font wraps an unmanaged GDI handle, so each repaint leaks up to four handles until finalization. That is the cause of the handle growth.

I plan to wrap each font in a using block scoped tightly around the DrawString call that uses it. The two address lines use the same size and style, so they can share a single font inside one block. That also drops a creation per paint. A different approach would be to cache the fonts as fields, built once and disposed with the control. That saves even more allocation, but it means touching the control's Dispose. Three balance fonts sit in branches, and only one is needed per paint, so caching them all is awkward. Scoped disposal keeps the fix local to the method and leaves the rest of the class untouched. I'm choosing it for now.

Some things must not change. The conditions, offsets (+25, +40, +200, +210, +215), sizes and _addressBrush all stay as they are. _addressBrush is a field, so I must not dispose it here. Graphics belongs to the PaintEventArgs and stays untouched too. When Balance is null, DrawString simply draws nothing, just as before. Disposing the font after DrawString returns is fine, because GDI+ does not keep the font once the call completes.

A test should render the control many times and check that the process GDI handle count stays flat. A second check should compare a rendered bitmap for each balance length (null, under 10, 10 to 12, and over 12 characters) against the output from before the change, to show the visual result is identical.